The device sync popup repeats the layout, styling and drawing of the cloud recovery yes/no popup, so the two can drift apart. The device sync popup should reuse that popup and differ only in its texts and button actions, looking and behaving the same.

Today CloudRecovPopup's only constructor takes the keep-local and recover actions and hard-codes yesString to "Yes" and noString to "No". It then builds the same background, title, message and button rects that DeviceSyncPopup builds separately. Because the button labels are fixed, a subclass cannot supply "Connect"/"Cancel" or "Unlink"/"Close". I plan to add a protected constructor that takes the yes and no strings plus the no and yes actions, and have the public constructor chain into it with "Yes", "No", keepLocal and recover. This keeps existing callers unchanged. A strategy object or a separate base class would mean more restructuring for the same result.

The parameter order needs care. The no action maps to keepLocalAction and the yes action maps to recoverAction, so the existing wiring stays intact. DeviceSyncPopup becomes a subclass and passes null as its no action. I still need to check that CloudRecovPopup's draw and click handling tolerate a null keepLocalAction. The title and message texts and any overridden behaviour in the subclass also need a look. A test should confirm that CloudRecovPopup still shows "Yes"/"No" and invokes the correct callbacks. It should also confirm that DeviceSyncPopup shows the right labels and yes action for both values of GameData.accountSyncedFB.